Two ways of coming back to the app still crash it. The first is the deletions page: if its restore prompt is cancelled and the user leaves the app and returns, the page reloads its list and the app fails. Instead, nothing should happen and no prompt should appear. The second is an idle-lock expiry while the user is on an item's view page, the templates page or the new-picture page. In that case the user should get the "session expired" message and land back on the wallet list, as already happens from the main page, instead of hitting a fatal error.

Today the deletions-page test stops at the restore prompt and accepts it. The separate fatal-error test leans on the crash itself. It cancels the prompt, deactivates and reactivates, and expects "we are sorry\nAn unexpected error occurred and the application will close." The cleared selection reaches the tap handler with no wallet. Once that path is quiet, the fatal-error test needs a different trigger. The deletions test should then pin the new behaviour: cancel, deactivate, activate, assert that no message box is showing, and then tap the row again and accept normally.

The lock cases share one cause. When the idle minute passes, the open wallet is dropped, so Accounts.Current is null. Pages deeper in the stack still assume it is there. The view page saves the store in OnNavigatedFrom. The templates page lists Accounts.Current.Templates. The new-picture page resolves its owner folder from the store. The fix on the templates and new-picture pages is to go back at once when there is no wallet. The view page skips its save, since a locked wallet has nothing left to save. I prefer this to having each page rebuild a login flow. The main page already handles expiry with the message and a return to the wallet list, and stepping back lets that single path do the work.

For the tests, the deactivate, back-date Timestamp by two minutes, reactivate sequence is now needed in several places, so I pull it into a small Lock helper. The lock test then loops over three ways in. The first taps StoreList[0] twice to reach an item view. The second opens the templates menu entry. The third starts a new picture from the picker and cancels the photo chooser. Each round logs in again with the password, locks, and expects "session expired" and the accounts page. It ends by tapping the wallet, which lands on the login page for the next round. The loop depends on that last tap reaching the login page each time.

The new-picture round cancels the chooser before locking. The photo handlers now return on any result other than OK, not only on Cancel, so a failed pick with no photo is ignored too. A photo picked earlier is disposed when a new one replaces it, and after saving.

The fatal-error test still needs some path that escapes to the last-chance handler. I use the move page. With the idle lock switched on in settings, I open "move to..." on StoreList[0] and lock. That page probably still reads the store of a missing wallet on return. The test asserts the same message and that the app has ended.